Other code needs to refer to storefront and login providers (Google, Steam, MuMu Media, Facebook, plus a catch-all "other") through `PlatformType`. Today the enum only names Unity runtime targets, so callers have no readable way to express these. The serialized values must not change.

`PlatformType` is a protobuf contract enum. Each member has a `ProtoEnum` attribute and describes a Unity runtime target: `PLATFORM_Unknown` at 0, then `PLATFORM_WindowsWebPlayer`, `PLATFORM_WindowsEditor`, `PLATFORM_OSXWebPlayer` and so on. The callers I am updating need to pass provider identities that the server side probably already sends as 0 through 4.

I could renumber the enum or add a separate enum. Either would change the contract or force conversions everywhere, so I am adding new names as aliases on the existing values: other = 0, Google = 1, Steam = 2, MuMu Media = 3, Facebook = 4. C# allows duplicate values, and protobuf writes the number, so the wire format stays the same. I am leaving the aliases without `ProtoEnum` attributes so the contract names do not change.

There are costs to check:
- `ToString` and `Enum.GetName` on a shared value may return either name.
- Any `switch` on `PlatformType` that now lists both names for one value will not compile.
- I still need to confirm that protobuf-net accepts unattributed duplicate members.

A test should pin the alias numbers and confirm that a value round-trips through serialization unchanged.